The success value in CommunicationErrorIds goes by different names across the TCP client. Some places use EH_RAPI_NO_ERROR and others use None. All of them should use one clear name for "no error", so that success checks and notifications read the same everywhere and cannot drift apart.

ProgressNotificationData passes CommunicationErrorIds.EH_RAPI_NO_ERROR to the BasicCallbackData base, with a null message, because progress is never an error. The connection code elsewhere in the TCP client writes and compares CommunicationErrorIds.None for the same meaning. That covers the login sequence, CheckConnection, IdentifyGateway and the state notifications. Two spellings of success invite comparisons that quietly disagree if the enum values ever differ. They also make the code harder to read. The enum is moving to a single name, Success, so I am switching this class and its doc comment to it.

This class needs no logic change. It still fixes the result to success and the message to null. Every other reference to the old names across the project still needs a look, including any outside the TCP client. Tests should check two things. First, a progress notification reports Success. Second, the connect and login paths still treat Success as the only non-failing result.